On the products page, two update dialogs misbehave. In the firmware dialog, another file can still be picked while devices are receiving the current one. In the network dialog, typing a valid gateway after an invalid start address clears the error, so a broken configuration looks acceptable. Both should stay locked or in error until fixed.

In the network form, all three address inputs report into one flag through `OnHasErrorChanged`. That flag holds whatever the last input reported. A bad "10.77.0" in `#newIPAddressInput` sets it, and a valid gateway typed afterwards clears it. Rather than juggle input order, I will have each input report under its own id. I keep a set of the inputs in error, and `_hasError` stays true while the set is non-empty. In the page test, after the invalid start address I type "10.77.0.1" into `#newGatewayInput`. Submitting must still produce "You have to specify a valid configuration".

For firmware, the file input probably needs to be bound to the sending state in its component, which I still need to check. The test asserts `disabled` on the `input[type=file]` right after the submit click, outside `WaitForAssertion`. This pins that the lock applies as soon as sending starts, before the rows reach "Success".